The type-lookup helpers TypesFor<T> and Types build a List<Type> only to turn it straight into an array. This costs an extra allocation and copy, and it makes simple code harder to read. The helpers should return the same arrays, containing the same types in the same order, with less ceremony.

Both helpers filter a sequence of types down to concrete ones: not abstract, not an interface, and assignable to the target. TypesFor<T> checks assignability against typeof(T), which it caches in a local `att`. Types checks it against the `type` argument, over Assemblies.GetAllTypes(). Each wraps the Where result in new List<Type>(...) and then calls ToArray on that list. The list adds nothing, because ToArray on the Where enumerable gives the same elements in the same order. Calling ToArray directly drops one buffer and one copy.

In TypesFor<T> I can also drop the cached local and call typeof(T) inside the lambda. typeof(T) is resolved cheaply and yields the same Type object, so the filter behaves the same. Evaluation stays eager, so callers still get a snapshot array rather than a lazy sequence. Existing tests that check which types come back, and in what order, should pass unchanged.